The layout tests for the ticket, tour and transfer screens build TicketList, TourCalcControlList and TransferOperationList by calling their constructors directly. A user never gets these screens that way: they open them from ribbon buttons on the main window. So the tests can pass while the screens a user actually sees are wrong, or fail because of differences that a user never meets. These three screens should be checked in the state they are in when the user clicks their ribbon item on the main form. The test documentation should also say how each screen is reached.

Right now Ticket_tour_and_guide_screens_are_laid_out_for_a_user passes Walk a list of name and factory pairs. Most of the factories just construct the form: new TicketList(), new TourCalcControlList() and so on. TicketOwnerEdit already does it properly. It puts a TicketOwnerList under main as MdiParent, drives it, and then takes the single TicketOwnerEdit from main.MdiChildren. TicketService is checked as the modal dialog the main window shows. Supplier_shop_payment_and_transfer_screens_are_laid_out_for_a_user goes through AllLaidOut, which has no main form of its own in scope, and it also constructs TransferOperationList directly. The problem is that a form built directly skips whatever the ribbon handler does before showing it, such as setting it up as an MDI child of the main form or passing it state. The test should reproduce the way the screen is really opened.

I want a FromRibbon(main, itemName) helper that clicks the named bar item and returns the form that opens. TicketList maps to "barButtonItem4", TourCalcControlList to "barButtonItem10" and TransferOperationList to "barButtonItem50". I still need to check those item names against the main form's ribbon, and check how the helper finds the new form, probably the newest MDI child. Inside AllLaidOut there is no main variable, so for now I take Application.OpenForms.OfType<MainForm>().Last(). That assumes AllLaidOut has already opened a main window before it calls the factories, which I need to confirm. If it hasn't, the call will throw instead of quietly testing the wrong thing. GuideOperation stays directly constructed because nothing in the program opens it, and I leave the other screens as they are.

The doc comments need to match: the ticket/tour summary should say that the ticket list and the tour account control come from their ribbon items, and the supplier test gets a summary saying the transfer list is opened from its ribbon item. These tests should pin down two things: that each ribbon item really opens the expected form type, and that the layout faults are counted on that opened instance.